The USB diagnostics plugin writes its user-facing error messages as string literals typed out at each call site. "Failure during USB diagnostics" appears in four places, and the collection failure message sits inline in the catch block of CollectData. Nothing ties these copies together, so a typo or a wording change in one place would quietly make the logged errors inconsistent. Tests or anything else that checks for these messages would also have to repeat the text. I want each message defined once and used everywhere it appears, without changing what the logs contain.

Right now each `this.log.Error(...)` call in the plugin builds its own message. CollectData's catch block logs an interpolated string with no placeholders, "Failure executing the USB Telemetry Data Collection." AddUsbDevices, CreateUSBData (in both the missing-device branch and its catch block) and the SystemDriver WMI query path each log a plain "Failure during USB diagnostics". The detail goes into the chained `.Debug(...)` call, which carries the method name, port number, device instance id or exception. So the Error text is really a fixed category label, and it is copied by hand at every call site.

My plan is to route these through the shared message holder `UsbDiagnostic`. `CollectErrorMessage` covers the collection failure and `ErrorMessage` covers the general diagnostics failure. I am not touching any other file, so those members probably already exist on `UsbDiagnostic`. I still need to confirm that, and confirm their values match the current literals exactly, including the trailing period on the collection message. Anything that matches on log text would break if they differ. I am not folding the Debug details into constants, because they interpolate per-call values and vary by site. Keeping the literals is not enough, because it leaves nothing to stop the copies drifting apart again.

The `.Debug(...)` chains stay as they are, and so does the control flow: the early returns, the `usbDevices.Remove`, and the empty-list fallback. After this, a search should find no literal copies of these two messages left in the plugin. A test should force a failure in CollectData and in CreateUSBData with an unknown device instance id. It should then assert that the logged error equals `UsbDiagnostic.CollectErrorMessage` or `UsbDiagnostic.ErrorMessage` respectively, comparing against the constant rather than retyping the text.